When one run converts several ZUGFeRD invoice files in a row, only the first invoice comes out fully. The later ones do not reach Outgoing and PDFout, or stay stuck in Converting. Every invoice in a run should produce its XML and PDF, the same as a single file does.

The conversion creates Beleg.pdf through a FileStream that is built inline in the PdfWriter.GetInstance call, so nothing keeps a reference to it. doc.Close() and writer.Close() run only inside one branch. On the other paths the handle to Beleg.pdf probably stays open, and the next file's FileMode.Create on the same name fails. That exception lands in the catch, which only prints it. The per-file state (unzzae, prfdaten, the sw* flags, the PDF footer fields) is then not reset, so the next file also carries the old state forward.

A using block around the whole body would be neater, but the body runs for about 2000 lines through many branches. Instead I keep the stream in a local and close it explicitly after the branch. Closing an already-closed FileStream does no harm. I also move the reset block into a single helper. The normal UNZ path and the catch both call it, so a failed file no longer pollutes the next one. The test converts two ZUGFeRD invoices one after the other. It checks that Outgoing has two matching XMLs, PDFout has two files, and Converting is empty.